The test for unit-before-value metric converters only drives the converter's regex and replace pattern directly. It does not check what a translator actually gets, which is the hit that the auto-translation lookup produces. The test should exercise the real lookup path on a sentence, so that a regression in how these converters produce hits is caught.

Right now UnitBeforeValueConvertersKeepTheirOrder builds a MetricConverter for USD→EUR with factor 0.5 and the unit-before-value flag. It matches "USD 30" with getRegex(), applies getReplacePattern, strips the "\uE000" marker, and expects "15 EUR". That checks the pieces in isolation and copies the handler's own cleanup step. If the AutoTranslationHandler wires converters differently, or handles the marker itself, this test would not notice.

I'll build an AutoTranslationData, call CreateDefaultData for eng→ger, and append the USD converter to MetricsConverterList. Then I'll run the file's Lookup helper through a new AutoTranslationHandler on "Pay USD 30". Expecting exactly one hit with Single() also covers the risk of the default data or number handling producing extra hits for the 30. The test should fix S1 as "USD 30" and S2 as "15 EUR", so the source span keeps the unit-first order while the target puts the converted value first. The assertion should concatenate the two with "->" so a failure shows both values.